The runtime class that builds device JSON commands is hard to read. Nearly every call that puts a ushort value into a JSON payload carries an explicit int cast. A few spots spell out full namespace paths, and one sentinel is written as a cast literal 65535. The same pattern appears in the WebSocket client's socket retire helper. Please tidy this into plain, idiomatic C#. The JSON sent to the device must stay byte-for-byte the same: numbers as numbers, page stepping clamped as before, and an unknown record mode still reported as 65535.

Today each command builder wraps its ushort arguments in an explicit int cast before handing them to JsonValue.From. This happens for pos_id, preview_id, layout_id, volume, channels, position, speed, id, source_channel and count. The list-page arithmetic does the same in PreviousMultiviewPage and in the clamp against pageCount. The cube record callback writes its "no mode" value as a cast literal 65535. QsysProjection.Window and QsysProjection.DecoderSource are called through their fully qualified Torsaren.N40Plus.Core path, and the other file calls ThreadPool through System.Threading. None of this changes behaviour; it is only noise around the real logic.

Dropping the int casts on JsonValue.From is only safe if overload resolution lands on the same overload. A ushort converts implicitly to int, and int beats wider candidates such as long or double in C#'s better-conversion rules. So if JsonValue.From has no ushort-specific or otherwise closer overload, the int one will still be chosen. I still need to look at JsonValue's From overloads before relying on that. If a ushort or generic object overload exists, the serialized form could change. For example, a value could come out as a string instead of a number, and the device would reject it.

The page arithmetic needs the most care because of the comment about page 1 not wrapping below zero. In C#, subtracting 1 from a ushort already promotes both operands to int. So _listPages[kind - 1] - 1 is an int, and on page 1 it yields 0, not 65535. Math.Max(1, ...) then resolves to the int overload and returns 1. The comment stays accurate without the cast. The same reasoning applies to Math.Min(_listPages[kind - 1], pageCount): the ushort widens to int, the int overload is picked, and Word() narrows the result back as before.

Replacing the cast literal 65535 with ushort.MaxValue keeps the value identical. It also makes the intent, "no valid mode", easier to see. The ternary still has a ushort on both branches because Word returns ushort.

Shortening the namespace paths depends on using directives. QsysProjection lives in Torsaren.N40Plus.Core, and this file's namespace is Torsaren.N40Plus.Runtime. The enclosing Torsaren.N40Plus namespace does not bring Core's types into scope. So the file needs a using for Torsaren.N40Plus.Core, and I have to check it is present or add it. Likewise, the WebSocket client file needs using System.Threading for the bare ThreadPool reference. I should also make sure no other type named QsysProjection or ThreadPool becomes ambiguous once these are in scope.

A test should pin the exact JSON text of a few representative commands. It should cover TakePreview, ApplyLayout, N40Ptz, the audio mappings and CubeSetLayout, and check that numeric fields are emitted as JSON numbers with the same values. It should also check several list-page cases. Stepping back from page 1 must keep it at 1, and a stored page beyond the data must clamp to the last page. Finally, the record callback must still deliver 65535 for the mode when the mode is negative or the runtime is not ready. Captured before and after, these tests show the tidy-up is behaviour-neutral.